Several enemy and pickup controllers use placeholder local names like `temp`, `a` and `weapon` for values that mean something specific: a sprite's colour, a hit area, a list of colliding bricks, the players who picked something up. The names make the logic harder to follow. Each should be renamed to say what it holds, with behaviour unchanged.

In this update method, a local called `temp` holds a copy of `aniPlayer.StartColor`. Because `Color` is a value type, the method edits the copy and then writes it back. The alpha rises by 2 while below 254. It drops by 4 when `brickControl.BrickColRect` reports an overlap with the collision rect offset by `pos` and alpha is above 100. The name `temp` says nothing about this, so I am renaming it to `color`. The copy-modify-assign pattern has to stay, because assigning to `StartColor.A` directly would not be possible on a property returning a struct.

The same cleanup applies in the sibling controllers: `a` becomes `hitArea`, another `temp` becomes `colRect` or `brickCols`, and `weapon` becomes `playersPickedUp`. These are pure local renames. The only risk is missing a use or colliding with an existing name in scope, so a compile plus a quick play-through of the fade-in, brick overlap and pickup paths should confirm nothing shifted.